Several local variables in the OPC DA client code have terse names that say nothing about what they hold. They are `msc` for the item chosen to be monitored for an array path, `num` in the boolean conversion helper, and `a` for the array value being traced after a write. Anyone reading or maintaining this code has to work out what each one means. They should get descriptive names that state their role. Behaviour, trace output and the values sent to the server must stay exactly as they are.

In the code that builds the items to add, the lowest-ArrayIndex entry of `itemArray` is picked. It gets its ArraySize set to the row count, receives the next `serverHandle`, and is converted with `ToItem(0)`. The variable holding it is `msc`, which is unclear. The comment right above already calls this row "the monitored item", so `monitoredItem` matches the existing wording. In the bool helper, a non-bool value goes through `Convert.ToInt32` into `num` and is compared against zero. `number` reads better there, though that case is minor. In the write-result tracing, the item's Value is cast with `as System.Array` into `a`, and each element is formatted with `Strings.WriteItem`. `arrayValue` says what it is and makes the loop easier to follow.

This is a purely local rename, so I keep each scope the same and change nothing else. The loop index `ai` and the string `s` stay as they are. I only rename the variables whose names hide their meaning, so the change stays small and easy to review. I'm not touching the `as` cast. If Value is not an array while IsArray is true, the code will still dereference null just as it does now. That is a separate concern and does not belong in a naming cleanup.

Nothing outside these scopes refers to these locals, so no other code needs updating. Before renaming, I need to check that the new names don't shadow or collide with anything already declared in the enclosing methods, such as an existing `number` or `monitoredItem`. A test would only need to confirm unchanged behaviour. The monitored item should still get the handle and array size. Zero and non-zero values should convert to false and true as before, and the per-element write trace text should be identical.